When an Excel import of other-in bills throws partway through, every row in the result list is marked as failed, including rows whose groups were already processed and saved. Only rows not yet handled should be flagged, so users see accurate per-row results.

Right now SaveExcelData declares indexNum inside the try block. It probably tracks how far processing has advanced through resultList. The catch handler can't see it, so it logs the exception and loops from 0 over all of resultList, setting ErrMsg to the exception message and ReturnID to -2. That overwrites the results of rows that were already handled before the exception. I'll declare indexNum before the try so the catch can read it, and start the failure loop at indexNum. I'm not tracking a separate list of processed rows because that counter already exists.

Edge cases: if data isn't a List<WholeIndexModelOther>, the exception happens while indexNum is still 0, so every row still fails, which is correct. I still need to check that indexNum advances only after a group's rows are fully handled and that it matches resultList positions. Otherwise a half-processed group could keep a stale result. A test should throw during a later group and assert that earlier rows keep their results while the rest get -2.